The manifest bundle code that fills a payload template's PayloadDisplayName, PayloadDescription, PayloadType and PayloadIdentifier subkeys with defaults is hard to read. Each lookup carries a cast that adds nothing, which makes four already long lines even longer. Related files have the same clutter: needless casts and temporaries that exist only to be returned. The code should be tidied so it is easier to read and review, with no change in behaviour. Generated manifests must come out exactly as they do today.

The code in question fills defaults into a payload template. It checks `templateSubkeysArray` four times, each time with `FirstOrDefault`. The predicate takes a subkey, turns it into an `NSDictionary`, reads its `pfm_name` through `TryGetValue`, and compares the resulting `NSString` with one of PayloadDisplayName, PayloadDescription, PayloadType or PayloadIdentifier. On a match, the first such dictionary gets `pfm_default` set from `pfmTitle`, `pfmDescription` or `pfmDomain`. Every predicate first writes `(NSObject)subkey` and then applies `as NSDictionary` to that. The explicit cast does no work. The elements of this array are probably already `NSObject`, and `as NSDictionary` would work even on a plain object reference. The cast only adds parentheses to lines that are already hard to scan.

I will drop the cast and keep the `as NSDictionary`. The rest of each predicate stays as it is: the null-conditional call, the `?? false` fallback, the `pattern match on pfmNameObject`, and the string comparison. I thought about pulling the four near-identical lookups into one helper that takes the pfm_name to find. That would cut more duplication, but it also changes the structure beyond a simple tidy-up. I also want each line to stay easy to compare with its old form in review, so the helper can wait.

I need to make sure the semantics really match. A null element becomes null under both forms, so `?.` short-circuits and `?? false` rejects it. A non-dictionary `NSObject` gives null from `as` in both forms. The only input where the forms could differ is an element that is not an `NSObject` at all. There the explicit cast would throw, while the bare `as` returns null. I still need to confirm the element type of `templateSubkeysArray` to be sure this cannot happen. If the elements are `NSObject`, the two forms behave the same. The `out` variable's definite-assignment flow does not change, because only the expression before `?.` changes. The compiler should accept the lambda as it does now.

The same clean-up goes into nearby files. In the bundle wrapper, the `manifest` local that is returned right away can go. In `ConvertToCydaTraPFM`, I can drop the `Dictionary<string, object>` cast on `ToDictionary()` and the `pfm` temporary. In the PFM fragment, the `(object)` casts on `DeviceChannel` and `UserChannel` can go. In the subkey conversion, so can the cast of `model` to `BackEnd.SupportedOSes.Models`. Each of these needs a quick check that removing the cast still binds to the same overload or comparison. For example, `Set` with a typed channel value must not pick a different overload than the `object` one.

A test should build a template whose subkeys array mixes non-dictionary entries with dictionaries. Some of those dictionaries should lack `pfm_name`, and some should hold duplicate names. It should check that only the first dictionary with each name gets `pfm_default`, and that the descriptions default is skipped when `pfmDescription` is null. The generated manifest should then be compared byte for byte with the output from before the tidy-up.